The test suite spells out the location of comreg.exe, and the path to the sample typelib's win32 values.xml key, in several separate places. Test code should share a single definition of each path, so that moving the build output or the registry layout means changing only one line.

Right now the console-detach test builds the executable path itself, from AppDomain.CurrentDomain.BaseDirectory and "comreg.exe", which is the only reason it imports System. Sandbox.RunComreg builds the same path from its private Output field. The win32 values.xml path under SampleKey, "2.5", "409", "win32", is also written out twice: once as a Win32Key field in TypelibTests and once inline in another test's AssertJobsDone. The copies could drift apart without anyone noticing.

I'll put public static readonly Comreg and SampleWin32Key fields on Sandbox, next to SampleKey and Output. Comreg has to be declared after Output, because static initializers run in text order. RunComreg will use Comreg, and the tests will read the shared fields. I'm not putting a helper on Sandbox that wraps the script invocation: this test needs a pty through script, so only the path is shared. Test behaviour stays the same, and the existing assertions should keep passing unchanged.